The factory can build text-contract and stream-contract TCP servers, but it offers no way to create a matching TCP client that connects to such a server by IP and port. Users need a client for each contract, built through the same factory, so they can exchange messages with these servers.

Today the factory only hands out server engines, such as the stream contract server built from a port and an IStreamContractHelper. There is nothing on the client side, so a caller who wants to talk to a text or stream server has to hand-roll framing that matches the server's contract. I am adding two factory methods that return IPassiveEngine, one per contract, each taking serverIP, serverPort and the contract helper. Each wraps the address in an AgileIPE and passes it to the concrete client class together with the helper. Keeping this in the factory, alongside the server constructors, means callers never touch the concrete classes.

The shared client base, which connects and sends, has to exist first, along with the two contract-specific subclasses that read messages. Tests should check that a text client sees its own ClientConnected port and that messages flow both ways in order, with MessageSent firing. They should also check that framed stream messages are decoded, that disposing the client raises EngineDisposed with that same engine, and that the client notices when the server closes.